In the purchase statistics report, the average price (均价) column loses its fractional part. For example, 25 units bought for 170 should show 6.8, but the decimal part is dropped. The report should keep the exact average so that purchase prices are not misstated.

The purchase statistics query, reached through 业务分析_采购统计表_查询 and shown in list_cgtj, computes 均价 by dividing amount by quantity. The decimal part is lost along the way. The most likely cause is integer division in the SQL, or a cast to an integer type before or after dividing, so 170/25 comes out as 6 instead of 6.8. I still need to read the query to confirm which one it is. The fix is to divide in decimal and to guard against a zero quantity. Rounding the result in the UI instead would not help, because the value is already truncated before it gets there.

For the test, I set up a separate organisation, 3001, with its own goods, 5201. I post one bill of 25 units at 6.8 and point sjzGroupID and groupID at 3001. That way the first row comes only from this purchase, and other fixtures cannot change the average. The test should assert exactly 6.8m on 均价, which pins down that the fraction is kept.